When the hub sends a close message, the client reports the close but leaves its own WebSocket open and relies on the server to drop the connection. The client should end its connection itself as soon as the hub asks it to, so the open loop exits promptly. onClosed must still fire exactly once, carrying the hub's reason.

Right now a type 7 message only calls processClose with the hub's error text. That clears fready and raises onClosed, but the socket stays up until the other side tears it down. Because that later socket close runs processClose again, with "websocket disconnected", the class carries an fclosed flag. transmitHandshake resets it, and processClose uses it to swallow the second report. So the client's shutdown depends on the server, and the bookkeeping exists only to paper over the double notification.

I want the client to call Close() itself when the hub sends the close request, before reporting it. Once the client owns the teardown, the socket-side close probably no longer gets reported as a second event. I still need to confirm that against Close() and the receive loop. If that holds, fclosed and its reset in transmitHandshake can go, and processClose goes back to clearing fready and invoking onClosed. The order matters: Close() first, then processClose with the hub's reason, so the reason callers see is the hub's and not a socket disconnect. The existing test should stop waiting for the "websocket disconnected" console line and wait for "Open() - Exit" instead. It should keep asserting that closed holds only "close response from hub: bye".